The palette-building loop that creates the collapsible command groups is hard to read. Its loop variables are single letters: g for a group, c for a command name, b for a button. This code wires up every palette button, and the click handlers capture these variables, so the short names make it easy to misread which value a delegate sends to AutoCAD. I want the loop to use descriptive names so the grouping and button wiring can be followed at a glance. The palette's layout, labels, expand/collapse behaviour and the commands sent must not change in any way.

The loop goes over the groups array. Each entry is a string array: its first element is the group title and the remaining elements are command names. For each group it builds a card and a body panel, plus a header button whose arrow reflects the expanded flag. That flag is true only for "Hat çizimi". For each command it makes a CommandButton labelled from the labels dictionary, sets the Tag, and attaches a click delegate. The delegate calls Doc.SendStringToExecute with the command plus a newline. The variables g, c and b do all this work, and c in particular is easy to confuse with the lambda parameters c in the labels dictionary built just above.

The fix is purely a rename: g becomes group, c becomes command, b becomes button. I am not extracting a helper method or restructuring the nesting. That would be a larger change than the readability complaint calls for, and it would put the captured-closure behaviour at risk for no gain. The title and expanded locals already have clear names, so they stay as they are. They only need to read from group instead of g.

The main edge case is closure capture. The click delegate captures the foreach iteration variable, and in C# 5 and later each iteration gets a fresh variable. Renaming c to command keeps that semantics, so every button still sends its own command. I also need to check for name collisions. A local named button or command elsewhere in the enclosing method would clash, so I should check the method for one before settling on these names. CommandButton is a method, and a local named button is distinct from it. The header delegate captures expanded, body, header and title, which do not change.

No other code has to change, because these are loop-local names. A reasonable check is to build, open the palette, confirm that only "Hat çizimi" starts expanded, and click a button in each group. Each click should send the matching command, for example SBSIL from the Silme group. Toggling a header should show and hide its body and flip the arrow as before.